The round counters in the optimizer's Run method are named `bal`, `save` and `did`, and none of these names says what it counts. Readers have to trace each one to learn that it caps the drift-trim, stiffness-swap and shrink retries. The counters should get names that describe what they count, so the loop's retry limits are clear. Behaviour should stay exactly the same.

Run keeps three local counters that each limit how many times a follow-up step may restart the round loop. In scratch mode, `did` caps ShrinkStep at S.MaxShrinkRounds. `save` caps OcSwapStep at 3 when ExpSwap is on. Outside scratch mode, `bal` caps TrimStep at 3, and that step only runs when ck.WorstDrift is below S.T(S.DriftTarget - 0.05). The names look like leftovers from earlier uses. `save` hints at saving, and `bal` hints at balancing, yet it guards trimming. That makes the control flow harder to follow than it needs to be, especially next to the comment about maxR adding shrink and swap rounds to the budget.

I'll rename them to shrinkRounds, swapRounds and trimRounds, matching the step each one guards and the "rounds" wording already used in S.MaxShrinkRounds and the comments. I considered moving the counters into fields or a small struct, but plain locals are enough, and this stays a pure rename. Every comparison, increment and `continue` stays as it is. All three are locals declared at the top of Run, so probably no other code refers to them, though a quick search is cheap. No new test is needed. Existing runs should give identical results.